Several places in the data layer compare rowsets, relations and rows by first casting both sides to object, and some casts go through object on the way to a concrete type. This clutter makes the diagram-update and edit-depth logic harder to read and review. I want these comparisons and conversions written plainly, with exactly the same behaviour as today.

Today the code casts both operands to object before comparing them. That forces reference equality whatever the static types are. This happens when skipping the rowset that is this.m_table in the diagram loop, when finding the ChildRelation whose ChildRowset is the given table, when copying foreign rows only for keys owned by m_table, and when deciding whether to raise edit depth, which happens when deep is set and a row's Rowset is its own StorageRowset. Dropping the casts keeps the same meaning only if none of the types involved overload operator== or operator!=. Those types include Rowset, whatever type ChildRowset and OwnerRowset are declared as, CompositeTableView and the thread type. I still need to check each one for overloads before I rely on this. I also need to make sure that no mixed comparison now produces a possible-unintended-reference-comparison warning.

The same cleanup goes across the related files. Double casts like (SimpleTable2)(object)ChildRowset become direct casts, which compiles only if a direct conversion exists. The redundant cast on the Serialize argument also goes. Tests should pin down unchanged behaviour: the diagram loop still skips m_table, the first matching foreign key is still chosen, and edit depth is still incremented only when StorageRowset is the row's own rowset.